When a firmware hex file contains a record whose checksum does not match its bytes, the upgrade tool only writes a trace message and carries on as if the file were fine. Such a file should be reported as an invalid BNO firmware file and must not be offered for flashing, just as an oversized image already is.

Right now, while parsing each record, the loader sums the record's bytes into sumOfFileContent. When the low byte is not zero, it logs "Check sum is zero - File is invalid" through BSTTraceLog and keeps parsing, so a corrupt record still feeds the image. The existing exceedsBuffer path already handles a bad file properly: after the file is closed it sets _lengthOfHexData to 0 and calls StatusInvalidFile. I'll follow that pattern instead of adding a separate reporting route. I'll add a checksumMismatch flag, set it and break out of the loop when the checksum fails, and extend the post-close check to cover either condition.

The test needs two things. First, a 16-byte record with its two checksum digits replaced by a single "1" must produce "Invalid BNO firmware file." and leave btnFlashFirmware disabled. Second, the existing case of a cut-short first record probably breaks now, because a truncated line no longer sums to zero and would be rejected as invalid before the flash run ever starts. To keep covering the "upgrade failed" path, I'll give it a record with a correct checksum but fewer data bytes than its count of 0x10.